Renaming an object in the package editor, with no other edit, does not mark the package as modified. So saving is not offered, or the rename can be lost, even though it has already been applied to the export. A rename alone should make the package dirty, so it can be saved and then read back under its new name.

Right now UpdateIsDirty sets IsDirty to True when _properties.IsDirty or _isImported holds. Otherwise it derives the flag from _objectData and its children. The rename path sets _isRenamed = True and raises a change notification for Name, but it never touches IsDirty. The old code also never reads _isRenamed in UpdateIsDirty. So a rename on a clean object leaves IsDirty false. Probably the Save command on the tab depends on that, and so it stays disabled. Worse, any later recomputation would clear the flag again even if I set it once.

I'll treat _isRenamed exactly like the import flag. It becomes a sticky reason in UpdateIsDirty, and I'll also set IsDirty = True right where the rename is applied, so the state updates at once without waiting for a recompute. A test should open the package through the shell in Managing mode and rename one object. It should then check that Undo and Save are enabled, save, reopen, and see the new name in the list.